The in-game window decides whether a unit gets the monster-style HP bar (Red1), has its MP slider updated, and shows a green "Miss" label by comparing the pawn type's integer value against a hard-coded 24. The same number is repeated in several places and in the comments, so nothing says what it means, and it would silently break if the pawn type enumeration were reordered or extended. These checks should be written against the named monster boundary of the pawn type enumeration, with the behaviour for existing units unchanged.

Right now `Window_Ingame` casts `PawnType` to int and tests `< 24` in four places. The HP bar update loop uses it to decide whether to refresh `SliderMP`. The slot assignment into `hpBarInfos` and the HP bar setup path use it to activate `Red1` and deactivate `Red2`. `AddMiss` uses it to choose the green colour over the orange-red one. The comment above the update loop and the summary on `AddMiss` also mention "24" outright. The number is probably the count of monster pawn types, meaning monster entries come first in the enumeration. Nothing in the file ties the literal to that meaning, though, so the four sites could drift apart or go stale.

The enumeration probably already defines a `MonsterMaxCount` member marking that boundary. Before relying on it, I need to confirm that its underlying value is exactly 24, because otherwise this stops being a pure readability change and some units would swap bar style or miss colour. I'll compare `PawnType` values directly with `<` against `PawnType.MonsterMaxCount` rather than casting both sides to int. C# supports relational operators on values of the same enum type, so the casts add nothing, and keeping the enum type makes the intent clear. I could add a local constant in this class instead, but that would just be a second copy of knowledge the enumeration already holds. The comments change to name the boundary rather than the number. The remark that `AddUnit` hides the MP object for every type stays as it is.

Edge cases all sit at the boundary. A type one below `MonsterMaxCount` must still get Red1, the MP update and green "Miss". `MonsterMaxCount` itself and anything above must get Red2, no MP update and orange-red. Any pawn types numbered above the boundary need no other handling. A test should build units on both sides of the boundary and check the active bar object, whether `SliderMP` moves, and the miss font colour.